The view models that read settings, bookmarks and the encyclopedia from isolated storage use unclear names. These include `ObjD` for the loaded XML document, a misleading method name for Base64 decoding, and a misspelled region title. Rename them so the code reads clearly, with no change in behaviour.

Every place that loads an XML file from isolated storage names the result `ObjD`, and that name tells a reader nothing. In the encyclopedia loader the reader is called `settingFileReader`, even though it reads the encyclopedia file and not settings. I am renaming these to `document` and `xmlReader`. The loading logic stays the same: the stream is still opened with FileMode.Open, the document still comes from the reader, and articles are still ordered by their Name element. Elsewhere, `ConvertBackToBase64String` actually decodes from Base64, so it becomes `ConvertFromBase64String`, and "Notify Proprty Changed" gets its spelling fixed.

The method rename reaches beyond these files. Its definition and any other callers need updating too, and I still need to search the project for them. Nothing should change at runtime. The existing load paths for settings, bookmarks and articles are what a test should exercise, checking that they still produce the same results.